Calling Build.Obj with a bare null parent is ambiguous today, because there are two overloads: one takes a Transform and one takes a GameObject. Scene scripts have to write the awkward (Transform)null cast to create root objects. Root-level objects should be creatable by passing plain null.

Build.Obj has two overloads. The main one takes a Transform parent. A second one takes a GameObject and forwards parent?.transform to it. A literal null fits both parameter types, so the compiler rejects the call as ambiguous, and the Tools scene has to cast null to Transform for cleanTool, the dirt objects, unscrewTool and the screws. Most callers pass GameObjects such as glue.gameObject or parts.stick, so the GameObject form is the one worth keeping. I'll drop the Transform overload and make the GameObject version do the work directly, using SetParent(parent?.transform). That null-conditional works here because the parent is either a real reference or a literal null, not a destroyed object.

Callers that pass a Transform will stop compiling. Each of those needs a look and should switch to .gameObject. The (Transform)null casts change to plain null. A test should check that Obj with a null parent produces a root object at the given local position with the given active flag, and that passing a parent attaches the child to it.